The export test for this page checks only the XLS output after filtering by company 101. The XML export path goes untested, so a broken field layout, wrong value or wrong filtering in XML could slip through. The test should also cover an XML export for the same company.

Right now the test loads the page, picks company "101" in ddlCompany, clicks btn_Export with the fields employee_name and AbsentDays and rbExportToXLS, and asserts that the row for Fiona Finance has 1.0. Nothing exercises rbExportToXML. To cover it I want a second export inside the same test. I'll call site.Get(page) again so the postback state from the first export doesn't leak in, reselect company 101, and export employee_code and AbsentDays as XML. Using different fields from the XLS run also checks that the field selection is honoured.

The assertion should pin an element pair: employee_code OL002 followed by AbsentDays 2.5 on the next line with four-space indentation. Line endings may be CRLF depending on the writer, so I'll strip "\r" before calling Assert.Contains. Matching both elements in one string checks that the values belong to the same record. It also checks their order and the element names, which come from the field names. The values OL002 and 2.5 are probably in the seeded data for company 101. I should still confirm that, and confirm the indentation the writer produces.